The using blocks in the accounting forms have built up clutter. They contain duplicate directives and directives for namespaces the code no longer uses. The frmaxMarakez form is one example. The clutter hides the form's real dependencies and causes compiler warnings. The goal is to trim the imports to what each file actually needs, with no change in behaviour.

The header of frmaxMarakez imports two namespaces twice. cynevo.controls appears twice and cynevo.controls.cynevoTextBox appears twice, one of them sitting apart just above the namespace line. It also pulls in cynevo.controls.cynevoGridControl, cynevo.Setup.UserInfo and GeneralFRM.R_and_C, which the form's code probably does not reference. Duplicate usings produce compiler warnings, and unused ones blur which assemblies the form leans on. The same pattern shows up across many Acc forms, so I am cleaning them in one sweep rather than file by file.

I am removing only directives whose types are not resolved anywhere in the file. I am not rewriting type references to fully qualified names. One risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a control type used in the designer partial. The designer file shares the class but has its own usings, so that needs checking. The other risk is an ambiguity that an import was quietly settling. The check that matters is a clean build with no new errors and the duplicate-using warnings gone.

For frmaxMarakez, one copy of cynevo.controls must stay, because it is still needed. Behaviour should stay the same.